When the output file is named with an upper- or mixed-case extension, such as "Model.BSWX", the log file name is not derived from it. The log should then go to "Model_Log.txt" beside the model, the same as for a lowercase ".bswx".

Right now the log path comes from options["output_file_path"] through a plain string Replace of ".bswx" with "_Log.txt". string.Replace is ordinal and case-sensitive, so ".BSWX" or ".Bswx" passes through untouched. The log path then equals the output path itself. The log would probably be written over the model file, or collide with it. Windows users often get upper-case extensions from save dialogs or other tools, so this is a real case and not a theoretical one.

I keep the existing behaviour of replacing every occurrence and only drop the case sensitivity, using Regex.Replace with an escaped "\.bswx" pattern and RegexOptions.IgnoreCase. Anchoring the pattern to the end of the path would be a separate behaviour change, so I leave it out. I update the comment to match. A test should check that "Model.BSWX" gives "Model_Log.txt" in the same folder, and that the lowercase case is unchanged.